The card-event processing loop names its loop variable `je`, and this terse, unclear name is carried into the logging, the user lookup and the served-record construction. In the settings parsing code, the suffix parsed from a setting key is likewise held in an unclear `ttype`. Readers have to work out what these hold. Rename them to descriptive names so the code reads clearly. Behaviour, log text and stored data must stay exactly the same.

In the card-event handler, the loop over `events` binds each item to `je`. That variable is then used for `UserToken` and `Time` in two log messages, in the `GetLocalUser` lookup, and when filling `TimeServed` and `Card` on the new served record. The name gives no hint that it is a card event, so a reader has to scan back to the loop header to understand the flow. Renaming it to `cardEvent` fixes that. The settings code has the same problem: the substring after the first '-' in `set.Key` sits in `ttype`, but it is really a setting name passed to `Enum.TryParse` for `LunchPlaceSetting.SettingKey`, and the "Unrecognised lunch setting" log also uses it. `settingName` says what it is.

This is a pure rename inside method scope. I have to change every use of each variable together so nothing is left pointing at the old name. I also need to check that `cardEvent` and `settingName` do not shadow or clash with anything already in those scopes. Log strings, method arguments and record fields keep their current values, so behaviour does not change. A successful build is the main check. Existing tests that cover card processing, and the logging of an unknown setting key, should pass unchanged. Other files in this cleanup probably get similar renames and deserve the same care.